Two bugs in the model query logic. First, when a caller filters by source format and no model has that format, the filter is silently dropped and every readable model comes back, when the result should be empty. Second, when a model has no folder under DataDir's VRData directory, the lookup for its .glb file throws an unhandled exception. A missing folder should just mean no file is found.

Right now the source format filter is applied only when `modelIdsReqSourceFormat.Count > 0`. The existing comment says outright that an empty match list turns the filter off. So a format that matches nothing gives the same result as giving no format at all, and a caller asking for an unknown format gets every readable model. The condition is testing the wrong thing. Whether the filter is active should depend on the caller's input, so I'll check `requiredSourceFormats != null && requiredSourceFormats.Length > 0`. When that holds, I apply the `Contains` filter against `modelIdsReqSourceFormat` even if it is empty, and an empty set correctly returns nothing. I'll replace the old comment with one that describes the new behaviour. A test should cover three cases: a format with no matching models returns nothing, a null or empty format array returns every readable model, and a matching format returns only models with that format.

The second bug is in the .glb lookup. It calls `Directory.GetFiles` on basePath/VRData/{guid}, and the comment there admits it throws when that folder is missing and nothing catches it. I'll compute the directory path once, check `Directory.Exists` first, and fall back to a null `testPath`. The existing `fi` check then leaves the flag false. I'm choosing the existence check over a try/catch because the missing folder is an expected case, and a catch would also hide real I/O errors. A test should put a model with no VRData folder into the results and confirm the call completes with the flag false.